In the queue actions panel, the ready-to-launch indicator does not refresh when the queue connection error appears or clears. The idle indicator also stays stale after the selected player changes. Both should update right away, so the UI always reflects the current connection and selection.

In QueueActionsViewModel, OnQueueConnectionErrorChanged calls NotifyJoinEligibility. It then raises change notifications for CanJoinOrRejoinGame, CanExtendLogin and CanDropBack, but not for IsReadyToLaunch. The handler that reacts to "SelectedPlayer" does something similar. It refreshes destinations, join eligibility, CanSwap and SwapCommand, but never IsIdle. Both are computed properties, so bindings only re-read them when a notification fires. IsReadyToLaunch probably depends on the connection error and IsIdle on the selected player, which is why they go stale. NotifyJoinEligibility might already raise some of these, so I should check it to avoid double-raising. Adding them there would fire them from every caller, though. The narrower fix is one explicit OnPropertyChanged next to its neighbours in each handler.

Tests should set QueueConnectionError to a value and back to null and assert a PropertyChanged for IsReadyToLaunch each time. Changing SelectedPlayer on the source should raise IsIdle.